The CNPJ update and remove methods in the CT-e OS settings control find an entry with hand-written counter loops. They are hard to read and easy to get wrong. The sibling job controls repeat the same pattern. I want the methods simplified with exactly the same behaviour.

Today UpdateCnpj and RemoveCnpj walk _cnpjs with a foreach and bump a counter. When the value matches at position k, the counter stops at k. When nothing matches, the counter lands on the last index, so each method re-checks _cnpjs[index] against the value before acting. An empty list leaves the counter at -1. The net effect is "act on the first ordinal-equal entry, or do nothing". That is exactly List.IndexOf for the update case and List.Remove for the removal case. String equality under the default comparer is ordinal, the same as the == the loops use, and both sides handle null the same way. So I use IndexOf with a single index > -1 check, and a plain Remove.

RefreshAll still runs afterwards. The sibling controls carry the same loop and get the same rewrite, with doc comments updated in one of them. Tests should confirm that:
- an update replaces only the first duplicate, in place;
- a missing value leaves the list untouched;
- an empty list is a no-op;
- a remove drops only one copy of a duplicated CNPJ.